The onboarding's model download has two different states that both mean "not started yet", NonDemarre and EnAttente, so it is unclear which one the download screen should start from. Probably the start and the resume logic disagree about it. There should be one initial state, and the screen's single attempt should start from it and run to success. A regression test should prove it.

The TelechargementEtat enum has NonDemarre and EnAttente side by side. App.ReconstruireLesPrerequis decides whether a resumed onboarding must start the download by checking the state against NonDemarre. Code that tests for one of the two idle states can miss a download that is actually sitting in the other. That is probably how a download screen ends up refusing to start, or the catch-up start never firing. Adding more state checks would keep the ambiguity. Dropping NonDemarre leaves EnAttente as the one waiting state, and the catch-up check in ReconstruireLesPrerequis, along with its comment, has to move to EnAttente. Other uses of NonDemarre in OnboardingDownload and in the window still need a look.

For the test, I pull the ModelDownloader construction into a Downloader helper so Install and the new test build it the same way, against a loopback server. OnboardingDownload is built with a logger and DownloadAndInstallAsync as its delegate. From a fresh instance, the test should pin down four things: Demarrer returns true, Tentative completes, Etat ends as Reussi, and the server actually received requests, which proves the attempt really went out.